When the service launches its helper executable, the path it builds has a doubled backslash between the application's base directory and the executable name. The helper should be started from a correct, clean path in the application folder. Then launching works reliably and any path-based checks or logs show a proper path.

The code sets up a Process with UseShellExecute true, the "runas" verb and CreateNoWindow. It builds FileName by adding "\\WebflowRunProcess.exe" to AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally already ends with a directory separator, so the result has two backslashes in a row before the executable name. Windows often accepts that. Still, it is not a clean path, and it can confuse shell execution under an elevation prompt, logging, or any comparison of the path. The direct fix is to drop the leading separator so the file name joins straight onto BaseDirectory.

Path.Combine would also work and would cope if BaseDirectory ever lacked a trailing separator. Here I keep the simpler string concatenation the code already uses. It depends on BaseDirectory having a trailing separator, which is probably always true for a normal service host but is worth noting. Other launch sites in the project probably build paths the same way and need a look. A test should check that the final FileName is BaseDirectory followed directly by WebflowRunProcess.exe, with no doubled separator.